The number-format parsing code is hard to read because of misleading local names. The array of ';'-separated format sections is called "tmpPostiveFormatValues", though it holds every section (positive, negative, zero and text), not just positive ones, and the name is misspelled. In the Chinese-numeral conversion, a boolean named "flag" actually means "the value is negative". A digit-mapping helper also copies its argument into a pointless extra variable. I want clearer names and less noise, with no change in behaviour. The goal is that the format-section logic can be reviewed and maintained without guessing what each variable means.

The section-parsing block splits the format string on ';', throws Exception("1") when there are more than four pieces, and then fills slots 0 to 3 through AnalysisFormatValue. The fill depends on whether one, two, three or four sections are present. The array is named tmpPostiveFormatValues, and it appears in every branch. The name is wrong twice over: it is misspelled, and it says "positive" when index 1 is the negative format, index 2 the zero format and index 3 the text. Readers have to ignore the name to follow the logic, which works against the explanatory comments around it.

I am renaming it to sections. That matches the vocabulary the comments already use ("Sections are split on ';'", "the second section acts as the alternative", "the text section is missing"), so code and comments will agree. I considered something like formatSections. The surrounding code already has formatValue in scope, though, and a short name keeps the long AnalysisFormatValue calls readable. The rename must cover every reference: the length checks, the Regex.Replace in the single-section loop, the Regex.IsMatch condition test in the two-section branch, and the indexed reads in the three- and four-section branches. I am deliberately not touching the branch logic itself, including the use of style["format1"] for slot 2 when the first section has a condition. This is a naming pass, and mixing in behavioural edits would make it harder to review.

In the Chinese-numeral routine, a leading '-' is stripped and remembered in a bool called flag. After conversion, that bool decides whether "负" is prepended. Renaming it to negative makes the final check read as what it means. The variable is assigned in both arms of the if/else, and there is only one later use in the code I am editing, so the rename stays local.

ChangeNum assigns value to outputValue and then switches on outputValue, with each case returning a Chinese digit. Switching on value directly removes a variable that adds nothing. If outputValue were referenced further down the method, outside the cases I am changing, the compiler would flag it immediately, so the build itself confirms that the removal is complete.

The edge cases here are about preserving behaviour, not adding it. The single-section path still strips the condition only for slot 2. The two-section path still branches on whether the first section matches ConditionPattern. Empty strings still go into slot 3 when two or three sections are given. A value of exactly "-" or an empty value is handled by code I am not changing, so renaming the bool cannot affect it.

Tests should pin the current results before and after the change. Format strings with one, two (with and without a leading condition), three and four sections should each produce the same four slot values. Five sections should still throw. A negative input under "[DBnum1]" should still come back prefixed with "负", and so should one going through the TransFormChinese2 branch. ChangeNum should map "0" to "零" and "1" to "壹" as before.